When the player's own character info arrives, the family manager is not told whether the player belongs to a family or which family it is. Any family screen or check therefore works from a stale or empty state until something else fills it in. The family state should be set as soon as the player's own details load.

Today, when MSG_CHARINFO_ACK carries hasRole equal to 1, the handler pops a UserDetail, initialises the local player's data via UserData.InitMyDetail and adds the detail to the user cache. Nothing passes the family state or family ID to the FamilyManager singleton, even though the detail carries them (GetFamilyState, GetFamilyID). So FamilyManager's hasFamily and myFamily keep whatever they held before, which is probably defaults or a previous character's values after a relog. I'm setting both right after InitMyDetail and before the event fires, so listeners of MSG_CHARINFO_ACK already see the correct family state. This runs inside the hasRole branch, so with no role the manager keeps its old values. Whether that needs resetting still needs a look.

Doing this in the handler keeps one point of truth at login. The alternative, FamilyManager pulling from UserData on demand, would need changes elsewhere. The doc comment should mention that FamilyManager takes the family. A test should feed a role detail with a family and check both fields before the event fires.